Saving a run and saving the current event's progress should happen exactly while a bounty run is still going, and stop once it has ended. Today these checks test a status value that other screens do not use, so autosave and the rest of the game can disagree about whether a run is live.

Right now Save and SaveEventProcess both return early unless wantedProcess.processStatus equals SingleWantedProcess.WantedProcessStatus.None. That nested enum does not match what the rest of the game checks. WantedPanel tests ProcessStatus.WantedNew, OC_GetClue tests ProcessStatus.Doing, and ESCPanel tests WantedProcessStatus.InBattle. Each of these is a different way of asking "is the run still on". I am folding all of them into one top-level WantedProcessStatus in which Continue means the run goes on. Both save guards then compare against Continue. I could keep None and map the other screens onto it, but a value meaning "nothing has happened" reads badly as "the run is live". Continue says what the check means.

The doc comment on Save needs its wording changed to "skipped once the run is over". It should keep mentioning saveToHistory and battle. I still need to confirm that no other code references the nested enum, and that whatever ends a run really moves the status away from Continue. Tests should check two things for both methods: nothing is written after a win or a loss, and a save does happen mid-run.